The weapon strength table in gameSystem is held as per-instance data even though it is fixed game data that every instance shares. It should live at class level so it is defined once and usable without an instance, while the weapon attack values players see stay exactly the same.

Both attack helpers, the one that adds the four per-character bonuses in mode 0 and get_wep_atk, read the table through `this.wep_str_tbl[wep - 50]`. They do so only when the weapon id is from 50 up to but not including 130 and the mode is not 2. I am probably turning `wep_str_tbl` into a static member of the class, and C# will not let code reach a static member through `this`. So every such access has to drop the qualifier. A plain unqualified name works from both instance and static code. Qualifying it with the class name would also work, but that is longer for no gain. Other places that read or fill the table through `this` or through an instance still need a look, and so does whatever sets it up at startup.

The arithmetic should not change at all. A test should pin down that weapon id 50 maps to the first entry and 129 to the last, and that ids 49 and 130 add nothing. It should check that mode 2 skips the weapon, that mode 1 returns only the weapon value, and that mode 0 adds the `scr_hensu` bonuses at offsets 474, 562, 936 and 968 plus `chr`. It should also show that two instances see the same table.